Resource references are saved inconsistently. A single resource field stores its path through the reference-path normalization, but a list of resources stores the raw hosted file path. This makes saved data depend on which kind of field holds the resource. List entries should be written the same way as single references. Also, reading a list reference when the stored list is missing should not fail.

The single-resource converter's WriteJson builds a ResourceLinkTarget whose path is FileIO.ResourceReferencePath(resBase.GetHostedFilePath()). The list converter's WriteJson builds its ResourceLinkTarget entries from res.GetHostedFilePath() directly. A comment in the single converter even says the list converter writes the raw path. So list-serialized references probably carry machine-specific or differently rooted paths, and may not resolve the same way on reload. The fix is to wrap the list path in FileIO.ResourceReferencePath as well, and to rewrite that comment so it describes the two converters as consistent. I am keeping both converters on the same helper and not adding a separate normalization step. Whether the reader side handles both old and new path forms still needs a look.

On the read side, the loop runs over the deserialized items with foreach. If the JSON holds null, items is null and the loop throws. Iterating over an empty list in that case gives nothing to process, so no throw. Tests should check that list and single references serialize to identical paths, and that a null list reads without error.